When the Ingenico device raises a form data event or a pinpad data event and the application has not subscribed to that event, the device handler throws a NullReferenceException. Unsubscribed events should simply be ignored, so consumers that only care about some events can still run reliably.

Right now `ivicForm_FormDataEvent` and `oposPinpad_DataEvent` invoke `FormDataEvent` and `PinpadDataEvent` directly, building a new `IngenicoEventArgs(Status)` each time. In C#, an event with no subscribers is null, so any caller that never attached a handler gets a NullReferenceException out of the device callback. That can break the device callback path for an application that only wanted, say, MSR data. The fix is to guard each invocation with a null check, so nothing is raised when nobody listens. I'm keeping the existing explicit-invoke style rather than switching to the null-conditional form, to match how the surrounding code reads.

The plain check-then-invoke can still race if a handler unsubscribes between the check and the call. Copying to a local first would close that window, and I should weigh whether these callbacks come in on another thread. Other handlers, such as `oposMSR_DataEvent`, probably need the same review. A test should raise both callbacks with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the status.